The call that makes the preview window semi-transparent passes its colour-key argument as a redundant cast of zero to uint. This clutters an otherwise simple call. The call should read plainly, with the same 64 alpha and LWA_ALPHA behaviour kept exactly as it is.

In the preview form setup, after the extended style is updated with WS_EX_NOACTIVATE, WS_EX_LAYERED, WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT, the code calls WinSDK.SetLayeredWindowAttributes with a colour key written as a parenthesised cast of the literal 0 to uint. The colour key is ignored when only LWA_ALPHA is set, so the value does not matter at all. The cast adds nothing, because a constant 0 converts implicitly to uint in C#. It only makes the line harder to read.

I am dropping the cast and passing a bare 0, leaving the alpha of 64 and the LWA_ALPHA flag as they are. The parameter is probably declared as uint in the WinSDK P/Invoke signature. If it is, the constant conversion compiles without complaint. If it is some other integral type, a literal 0 still fits. Either way, overload resolution and marshalling behave the same. The surrounding catch for EntryPointNotFoundException and DllNotFoundException is untouched. Nothing else depends on this call, so no test needs to change. The form's transparency should behave exactly as before.